The CustomsOfficeCode validation pattern (and similar code patterns elsewhere) is an unanchored alternation, so whether a value is accepted depends on how the validator anchors it. A customs office code should be valid only when the whole value is exactly 2, 5 or 8 digits.

Right now CustomsOfficeCode carries the pattern [0-9]{2}|[0-9]{5}|[0-9]{8} with no anchors, and the comment on the property admits the result depends on anchoring. If the engine matches a substring, "123" passes on its first two digits. If the validator instead requires the first match to cover the whole value, the alternation probably takes [0-9]{2} first and rejects a valid 5- or 8-digit code. Neither outcome is what we want. I will wrap the alternatives in a non-capturing group with ^ and $. That makes the rule explicit and removes the guesswork. The same fix needs to go into every copy of the pattern across the model namespaces. The CommodityCode pattern \d{2}|\d{4}|\d{6}|\d{8,10} has the same flaw, and the comment here needs rewording.

Tests should confirm that 2, 5 and 8 digit values pass. They should confirm that 1, 3, 6, 9 and 11 digit values fail, along with values that contain non-digits or surrounding spaces. Null and empty values are probably left to other attributes, but that still needs a look.